The chat connection's "is connected" check is unreliable. It sometimes reports a healthy connection as closed, for example when switching users by logging out and back in. The check should report closed only when the server has really ended the stream or the socket is no longer connected. It should report open again after each fresh Connect.

The connection property currently polls the socket for readability and treats "readable with zero bytes available" as a sign that the peer has closed. That reasoning is wrong in this class, because a receive is always pending. Whatever bytes arrive are taken by that receive, so Poll can report readable while Available is 0 on a live connection, and the check then wrongly reports a disconnect. The peer's close already reaches the receive callback as an EndReceive that returns 0 bytes. So I will record that in an endOfStream field and report the connection as client.Connected && !endOfStream. This avoids polling and its catch for SocketException. I assume client.Connected does not throw where Poll did, but that still needs a check.

The flag is set on every completed receive, so any non-empty read clears it. Connect resets it along with the new message queue, so a reconnect does not inherit a stale close. A test should show three things. The property stays true while messages keep flowing. It turns false after the server closes the connection. It turns true again after Connect. The logout-then-login-as-another-user scenario is probably worth covering too.